The shared helper game object that runs coroutines for non-MonoBehaviour code is still reached through `DalbeNia`. That name is unclear, and call sites across the texture, board, GUI, analytics and startup code depend on it. Callers should reach the helper through `JellyMonoHelper.HelperGameObject` instead, with the same behaviour as before.

In this texture loader, each URL gets a `JellyCoroutine<TextureLoadDataWithIdentifier>`. It is started through `DalbeNia.HelperGameObject.StartJellyCoroutine`, with the texture index passed as the identifier so each result lands back in its own slot. The loading logic is fine. The need is only that the helper is being exposed under the name `JellyMonoHelper`, so every reference has to follow. Rather than keeping a forwarding alias, I am updating the call sites directly. Those include the other texture cache loader, the profile bot images, quests, the bundle download queue, board tiles, GUI scrollers, analytics, the startup command, and the context `OnDestroy` that calls `CleanUp`. I still need to look for any remaining `DalbeNia` references elsewhere.

Nothing changes at this call site except the receiver. The arguments stay the same, and so do the `GotValue` handler and the index-based write-back. A test should start several loads, let them finish out of order, and check that each result is stored at its URL's original index.